The parking detection script has two small readability problems. A self-assignment of layerMask in Start does nothing. The raycast direction is held in a variable named "forward" even though it comes from the object's local up axis. Behaviour should stay exactly the same, but the code should say what it actually does.

In Start, `layerMask = layerMask;` assigns the field to itself, so it has no effect. It probably also draws a compiler warning. Dropping it changes nothing, because the field keeps whatever value it already has. In Update, the direction comes from `transform.TransformDirection(Vector3.up)` and is stored as `forward`. The raycast then fires along its negation, and the comment says it goes along the local down axis. The name "forward" contradicts both the source vector and the comment, and it makes the intended downward check look like a bug. I could add a separate "down" variable or use `-transform.up` directly. The smallest clear fix is to rename the variable to `up` and keep the `-up` negation at the raycast, so it still reads as "down".

This is purely cosmetic. The raycast origin, direction, 20-unit length and the "Parking" name check all stay the same. No test should see any difference. A quick in-editor check that parking detection and the loading bar still behave as before is enough. Since `layerMask` is not passed to this raycast, it is worth checking later whether the field is needed at all.